Many controls test the result of DoModal against the bare number 1 to tell whether the user confirmed a dialog, such as the Excel column import window or the spec alarm batch change window. The meaning is not obvious to a reader, and it is repeated in many places. These checks should compare against the named "OK" dialog result so the intent reads clearly and stays consistent.

In this control, the merchant-code import handler opens ExcelColumnImportWindow with an ExcelColumnImportParams. The alarm handler opens SpecAlarmBatchChgWindow with a StockAlarmParams. Both treat a return value of 1 from DoModal as confirmation. After the import they build the query from the imported codes, and after the alarm batch change they call alarmList.DbRefresh(). The literal 1 appears in the same way across many other controls, and one of them even needs a comment to explain that 1 means confirmed.

I plan to compare against IDOK, the standard name for that result, and not invent a per-window constant. The named value has to equal 1, so that behaviour does not change. I still need to check that IDOK is reachable from these control classes, probably through a shared base class, and to update every other DoModal call site the same way, including the != 1 early-return form. Nothing new needs a test. The existing confirm and cancel paths of the import and alarm dialogs should behave exactly as they do now.